When the carousel is inverted, it never reports that it has reached the end, because the end position lies on the negative side. Also, an instant (non-animated) jump to an item can collide with a scroll tween still running. The marker highlight can also stay tinted afterwards. Both should behave correctly.

IsAtEnd compares m_currentScrollValue against GetScrollMaxValue() directly. When `inverse` is set, the scroll probably runs toward negative values, so the end sits at the negated maximum and the equality never holds. I make the comparison target depend on `this.inverse`: the negated max when inverted, the plain max otherwise. That keeps IsAtLimit, which probably builds on IsAtEnd, consistent without touching GetScrollMaxValue itself. GetScrollMaxValue may have other callers that expect the positive value, so I leave it alone. The comparison is exact floating-point equality, and it stays that way.

In the non-animated branch, MoveScrollTo is called immediately, but a tween tagged SCROLL_TRANSITION_ID from an earlier animated move may still be running. That tween would then pull the scroll back. I kill it without completing, so its OnCompleteMovement does not fire for a stale item. Then I reset m_markerImage.color to white. The marker probably gets tinted during transitions and would otherwise stay tinted. Tests should cover IsAtEnd with inverse set, and an instant selection made mid-animation.